After removing a scanner server in the configurator, saving and reloading, the removed server keeps running because nothing stops it. A reload should leave exactly the servers in the saved file running, so that stale hardware nodes do not stay alive.

Right now Load stops only the servers in the `old` list it is given, then reads the file and starts what is in it. `old` is probably the live list that the configurator edits. Remove takes a server out of that list before Save and Reload run. So a server the previous Load started is no longer in `old`, its Stop is never called, and its node survives the reload. I could stop servers in the Remove handler instead. But any edit or replacement of the list would cause the same leak, so Load itself is the more robust place. I'll keep a per-configuration dictionary, keyed by the configuration name, of the servers each Load started. The next Load stops those as well as `old`.

On the first Load there is no entry, so nothing extra is stopped. A server that is in both lists gets Stop twice, so I need to check that Stop tolerates being called twice. The three configurations keep separate entries. The test should add Left and Right, save and reload, then remove Left, save and reload again. It should assert that Left's node is gone and Right's node is still there.